The gameplay scripts write every floating-point constant as a cast of a double literal: zeroes in comparisons, 0.25 for sound-effect volumes, 0.5 scale factors, small position nudges. That reads oddly to anyone who knows C#. It adds noise to code that is otherwise straightforward, and it hides the intent that these are plain float values. The constants should be written in the ordinary idiomatic form for float literals, consistently across the critter, guide and spawner code. Behaviour, tuning values and saved data must stay exactly as they are. This is a readability cleanup only.

In the jumper critter, every floating-point literal is a double that gets cast to float at the point of use. Examples include the half jump speed on spawn, the animator speed of 1.0, the bounceSpeed and jumpRemaining checks against zero, the 0.25 volume passed to PlayOneShot, and the 0.1 lift and forward step at the start of each jump. Nothing here is broken. The cast just makes every constant look unusual, as though the double type mattered somewhere. It never does: each value lands in a float field, a float parameter or a float comparison.

The fix is to write these as float literals with the f suffix, keeping the digits as they are. For values like 0.0, 0.25, 0.5, 1.0 and 2.0, the float from the suffix is the same float the cast produces, because those values are exact in binary. For 0.1, 0.2, 0.3 and 0.05, a double literal cast to float and the matching float literal should still round to the same float. The outcome should not change anywhere. I could also drop the trailing ".0" and write 0f or 1f, but keeping 0.0f and 1.0f keeps each edit a one-to-one swap. It also keeps the literals recognisable against the tuning numbers in the comments.

The same pattern appears in the flier, the trajectory guide, the spawner and CrittersData, so I'll treat them together rather than leave a mix of both styles. In CrittersData the zero defaults for spawnRemaining, bonusRemaining and fallProbability are passed to the JSON writer and reader KeyValue calls. I'll confirm those overloads take a float parameter, so the call still binds to the same overload and the defaults stay as they were. In Guide, the root, position and divisor expressions use 2.0, 0.5 and 1.0 together with an int resolution. The arithmetic stays in float either way, because resolution minus 1.0f is still float.

There is no new behaviour to test. The main check is that the project compiles and the existing play paths behave the same: jump timing, knockback with the ElectricFence and SillyPutty upgrades, and spawn rate clamping. A save written before this cleanup should still load with the same values. If any test asserts exact float values for the guide positions or the spawn timers, it should pass unchanged.